Two parts of the Acme import flow have no tests. The first is reconfiguring a project with a new pack: files the user chose to keep must not be imported again, and files that only the old pack had must be removed. The second is checking the generator's startup components against the installed packs, including reporting a newer installed version and failing when a component is missing. Both should be covered using the existing sample pack. Separately, the test HTTP server's listening thread can still be running after the server is disposed. That should stop, so one test's requests cannot reach the next test.

The sample pack description in this test class has three conditions: HasStartup, HasRtos and Either. None of them gives a Cversion. StartupComponentValidator reads a generator's required components from these conditions, so the sample cannot exercise version checking. I'll add Cversion="1.2.0" to HasStartup and add a fourth condition, Core, that requires CMSIS CORE 5.0.0. The existing assertion that counts conditions therefore goes from 3 to 4. Nothing else in that test depends on the count.

For reconfigure, I want AcmePresenter.GetFilteredComponentActionInfos to be fed controlled inputs. The XML fixture is a poor base for this because I need two packs whose file sets differ. I'll add a small private helper that writes files into their own folder under _root and builds a CmsisPackInfo holding one Device/Startup component that lists those files. The old pack has src/main.c and src/old.c. The new pack has only src/main.c. The modified-file list names src/main.c as the file the user keeps. I expect three things on reconfigure: no ImportActionInfo at all, exactly one RemoveFileActionInfo for src/old.c, and an IncludeAllActionInfo as the last action. The other half of the test matters as much: for a fresh import, with no old pack and the flag false, the same keep list must not hold anything back, and src/main.c is imported.

For the validator I need a pack service, and I don't want to depend on real installed packs. I'll register a fake IPackService whose ComponentInfoFinder answers by reading the VERSION and CLASS conditions of the ComponentQuery it receives. IsComponentAvailableInLatestPack returns true only for 1.2.0. IsComponentAvailable returns true only for a query with no version whose class is in a mutable installed list. GetComponentInfoListFromLatestPacks returns a component at 5.1.0. With that setup, Device Startup 1.2.0 should come back as ComponentVersionLatest with an empty latest version. CMSIS CORE 5.0.0 should come back as ComponentVersionNotAvailable with 5.1.0 as the latest installed. After I remove CMSIS from the installed list, a second validation should throw AtzipVersionNotInstalledException.

The validator finds the generator through PackDistributionManager, so the test adds the .teltarex_start folder as a distribution. The service registration and the distribution are global state, so a finally block has to remove the distribution and set the service back to null. A failed assertion must not leave either one in place for later tests.

The Server helper starts an anonymous background thread and never keeps a reference to it. Dispose closes the listener and restores TeltarexStartBackendURL at once, while the loop may still be inside the answer callback or the accept call. I'll keep the thread in a field, stop marking it as background, and join it in Dispose before restoring the URL. Closing the listener should make IsListening false, and the empty catch already swallows the exception the blocked accept throws, so the loop should exit and the join should return. I should still check that no answer callback can block forever, because a foreground thread that never finishes would now hang the test run instead of being dropped.

The tests should pin down which actions are produced and in what order: removes only for files that are not kept, include-all last, and no hold-back on a fresh import. They should also pin down the exact state strings and latest versions the validator reports, and the exception it throws when a required component is missing.